The CalendarEvent type exposes a public boolean field for events that span more than one day, but its name is misspelled as IsMulityDay. The misspelling appears at every place that reads or sets the flag across the calendar controls: the month view, the day/week views, the all-day strip and the shared event-loading code. It makes the code harder to search and read, and anyone writing against the type has to copy the typo. The field should be spelled IsMultiDay everywhere, with no change at all to how events are laid out, created or dragged.

The flag is declared as a public bool on CalendarEvent next to EventData, TextRect and EventStyle. It is computed in the shared loading loop: true when the event is not all-day and its end time, converted to local time and moved back one tick, falls on a later date than StartDate. Every view then branches on it. In this control, the all-day strip, NeedAddToEventViewList accepts events that are all-day or multi-day, and the rect-calculation path clears and rebuilds Rects for them. The timed view does the opposite. The month view lays out all-day and multi-day bars before timed events. New events created by clicking or dragging, and events dragged into a panel, set the flag to false explicitly.

The fix is a plain rename of the field, with every reference updated in the same pass. A C# field rename breaks the build at any reference I miss, so the compiler is the safety net inside this project. I'm renaming the field outright instead of keeping the old name as an alias property. An alias would keep the typo in the public surface, and a field turned into a property changes binary compatibility anyway. Any outside consumer of this type will probably need recompiling and updating too, and that is worth checking.

Every condition keeps exactly its current logic, only with the new name: the || in NeedAddToEventViewList here, the negated && in the timed view, and the explicit false assignments on creation and drag. Comments or strings that mention the old spelling would not be caught by the compiler, so I'll search for them by text. No new behaviour needs testing. A build plus a quick check that multi-day timed events still appear in the all-day strip and not among timed events confirms the rename didn't swap any condition.